Several local variables in the start page's code-behind (the Ds_Inicio page) have cryptic, abbreviated names: cus, endenc, conndataconn, contssys, jsoncur. They say nothing about what they hold, which makes the menu-building loop and the chat send logic hard to read and maintain. I want these locals renamed to descriptive Spanish names that match the rest of the code base, such as contact, connections and system connections. The rename must not change any behaviour: the same window buttons, the same chat message payload, the same early return when no contact is found.

Right now the page builds its button bar by creating a WindowsOpened for each option item, held in a local called cus, and adding it to botonera. In the chat area, a contact is looked up by matching EMPNAME against userChatTo.ClassId and stored in endenc. One method looks in Global.contactos and returns early if nothing is found. The send method looks in Global.conndata, projects Global.conndata into an anonymous list called conndataconn, projects Sysconndata.conns filtered by Global.Entorno into contssys, serializes everything into jsoncur and sends it through the first CurrentWindows websocket. None of these names tell a reader what the value is. That is the whole problem: readability, not correctness.

I'll use names that describe the role and fit the Spanish used elsewhere (NOMBRE_VENTANA, CargarChatNoLeidos): ventana for the window entry, contacto for the looked-up employee, conexiones and conexionesSistema for the two projections, and plain json for the serialized payload. I'm only doing local renames. I'm not restructuring the queries, changing Where(...).FirstOrDefault() to FirstOrDefault(predicate), or touching the anonymous object's property names. Those names, such as connections, user, grupo and sysconn, form the wire format the receiver depends on, so they must stay exactly as they are.

The edge to watch is scope. Each local name must not collide with a field or another local in the same method. For example, I need to check that there isn't already a member named ventana, contacto or json that would now be shadowed, or a local of that name declared later in the same block. The two separate contacto locals live in different methods, so they don't clash. In the send method, the contacto lookup has no null check before contacto.EMPNAME is dereferenced. That is how it behaves today, and the rename leaves it that way. I'll just be careful not to alter it by accident in either direction.

Nothing outside this file should change, because these are all locals and nothing external can reference them. A quick build confirms that no leftover reference to an old name remains. I'll also search the file for any other uses of endenc or jsoncur in parts I'm not editing, so I don't end up with half-renamed code.

For verification, the important thing is that the JSON sent over the websocket is byte-for-byte the same as before for a given state. A test, or a manual check, should capture the serialized payload for a known contact and connection set and compare its property names and values. It should also confirm that the button bar still gets one entry per option item, and that the chat-open path still returns early when the contact lookup yields null.